When a statement fails inside the database helpers (DBClient's NonQuery, GetScalar, GetDBData, FillData and GetDBReader, and SysUtil.RunSql), the SqlException reaches the caller as it should, but the connection the helper opened may never be returned to the pool. In a long-running process, a series of bad statements can use up the pool, and later good calls then time out. Every failing call, through every overload, should release its connection. A successful RunSql should release its connection once the caller closes the reader. A test should prove this against a tiny pool.

Today SysUtil.RunSql builds the command, adds the parameters and returns cmd.ExecuteReader() with no command behaviour set. If ExecuteReader throws, the connection it opened stays open. On success, closing the reader does not close the connection either. The DBClient methods probably have the same weakness: they likely open, execute and close in sequence, so an exception skips the close. I still need to check each overload. The existing test only checks that two calls throw and that a later GetScalar still works. With a normal pool size a leak never shows, so that test cannot tell.

For RunSql, I will ask for CommandBehavior.CloseConnection so that closing the reader frees the connection. I will also catch a failure of ExecuteReader, close the connection and rethrow. Wrapping the whole method in a using block would not work, because the reader has to outlive the method. The DBClient overloads, GetDBReader included, need the same treatment, probably try/finally or using around the connection wherever a DataSet or scalar is fully read before returning.

For the test, I will point DBClient.strConnection at the test connection string with "Max Pool Size=1;Connect Timeout=5" appended. The saved value goes back in a finally so other tests are not affected. With one pooled connection, a single leaked connection makes the very next open wait for the timeout and throw. Every call after a leak then fails with something other than a SqlException, or the final count check fails. I will exercise each overload shape: the text forms with and without an explicit connection string, the stored-procedure forms with an empty parameter array, GetScalar with null parameters, GetDBData with a caller-supplied DataSet and with CommandType.Text, FillData, GetDBReader, and RunSql.

After the failures, I will run a good RunSql and close its reader. This pins down that the reader releases the connection. The final GetScalar on sylang, expecting 2, confirms the single pooled connection is still usable at the end.